A deep copy of a survey package does not come out whole. The copied question and its own statement no longer point at each other: the statement's question is a different object from the question that was copied. A package that carries a survey layout probably cannot be copied on .NET at all. The copy should keep each question and its statement linked to each other and handle layouts, so the copied package behaves like the original.

Right now SurveyPackageSerializationSurrogate.GetSurrogateSelector registers itself for every type in its list and sends each one through BinarySerializeHelper. A surrogate on a type such as Question or QuestionStmt breaks the reference cycle between them, because the question points at its statement through VisualStmt and the statement points back through Question. After the round trip, the copy holds two separate question objects. The collection types still need the surrogate, because their CollectionBase and DictionaryBase bases are not serializable on .NET. The other listed types serialize by themselves. I could drop the surrogate altogether, but then the collections would fail. I could also relink the cycles after the copy, but that is fragile. So I limit registration to types assignable to CollectionBase or DictionaryBase and leave the rest to the formatter, which keeps object identity. The layout dictionaries (PageMasterDictionary, QuestionLayoutDictionary, PageLayoutDictionary) and CodeFragments probably share the same non-serializable base problem. I add them to the list so layouts and code fragments survive too. I also update the class comment to say it covers collection types only.

The existing copy test has to exercise both problems. I set question.VisualStmt to the statement so the package really contains the cycle. I pass a new SurveyLayout instead of null so the layout dictionaries go through serialization. Then I assert with Assert.Same that the copied question is exactly the question its copied VisualStmt points back to, not just an equal one.